Report page sizes are inconsistent across the reporting business tasks. Each report asks Settings.glGetPageSize for its page size using a different member of wfEnumPageSize. This file uses wfPageSizeRptBody. Other report classes use wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report or wfPageSizeReports. As a result, report lists can page differently depending on which setting a given class happens to read, and an administrator cannot control report paging from one place. All reports should read a single shared reporting page-size setting, so that page contents and page counts behave uniformly.

In this leads report class, both report methods and their matching page-count methods call Settings.glGetPageSize with wfEnumPageSize.wfPageSizeRptBody. In the data methods the result goes into lPageSize. One of them wraps the call in Convert.ToInt32. In the count methods, the page count is (lCountRecords - 1) / lPageSize + 1 whenever lCountRecords > 0. The other report classes each use a different enum member for the same purpose. Some of those names look like leftovers that overlap in meaning. The outcome is that report paging depends on which setting each class picks rather than on one reporting setting.

I'm switching every call here to wfPageSizeReporting, and doing the same in the sibling report classes. I'm not leaving each class on its own member, because that keeps the scatter. The key constraint is that the page fetch and the page count must read the same value. If they differ, the number of pages won't match the rows actually returned, as a comment in another report file notes. So I replace all four call sites in this file together and change nothing else about the queries.

wfPageSizeReporting has to exist in the enum and have a stored setting behind it. If that setting returns zero, the page-count division would throw. That still needs a look, and it may also be worth checking whether the old members can be retired once nothing references them. A test should fix that, for a given record count, the page count from the count method matches how many pages the data method yields when both read the reporting setting. It should include the boundary where the count is an exact multiple of the page size, and the zero-record case.